When a company (ditta) record is edited and saved, the foreign-municipality details (postal code, province abbreviation and nation) are lost from the in-memory list entry. The entry shows stale foreign-address data until a reload. Edits to these fields should show up right away, as the Italian comune fields do.

After saving an edited record, the code finds the matching item lDittaTmp in the list and copies selected fields over from recToEdit. It copies ComuneCAP, ComuneIdProv and ComuneProv, and it sets DatiEsteriAccorpati from recToEdit.DatiEsteriCalculated. It never copies the underlying foreign fields themselves: ComuneEsteroCodPostale, ComuneEsteroSiglaProvincia and ComuneEsteroNazione. The combined display value gets refreshed, but the individual foreign fields on the list item keep their old values. Anything that later reads them, such as reopening the item for edit or a column bound to them, probably shows stale data.

The fix is to copy those three properties in the same block, next to the other comune fields. I could reload the whole record from storage, but that would break from the field-by-field refresh the code already does. I should check whether other foreign-address properties exist that are also skipped, and whether the add-new path has the same gap. A test should edit each of the three foreign fields, save, and check that the list item holds the new values and a matching DatiEsteriAccorpati.